The element-settings components that output angles (plane tilts, distortion angle) still import the whole AC_Utility namespace only so they can call degree conversion as an extension on a double. We want these components to use the utility's explicitly qualified degree conversion and drop that namespace import, matching how other utility helpers are referenced. Output behaviour must stay exactly the same: each angle output converts to degrees only while its own UseDegrees flag is set.

Right now this component fills outputs 4, 5 and 6 from BegPlaneTilt, DistortionAng and EndPlaneTilt. Each one is checked against its own Param_Number's UseDegrees flag, and the angle is converted with the ToDegrees extension only when that flag is set. The only reason `using AC_Utility;` is in the file is to bring that extension into scope. Importing the namespace wholesale also risks a clash: a name like Math from AC_Utility could be ambiguous next to `using System;`. I'd rather call AC_Utility.Math.ToDegrees fully qualified, the way AC_Utility.Geometry is already referenced elsewhere, and remove the import. I considered a file-local alias instead, but that would shadow System.Math inside the file, and full qualification is clearer at each call site.

The ternaries keep exactly the same shape. Only the conversion call changes, so the per-output independence and the radian pass-through stay as they are. The same change is needed in the sibling components, one with a revolution angle and a distortion angle and one with an edge angle, and any other remaining `.ToDegrees()` extension callers probably need a look so the build stays consistent. A test should set a stored tilt of about 0.7854 and check that output 4 reads 45 with UseDegrees on and the raw value with it off. It should also check that turning off one output's flag leaves outputs 5 and 6 unchanged.